The language setup in CustomLocalization is hard to follow because its local variables have generic names. `list` holds the languages that survive the allowed-language filter, `num` is the language count in the lookup loop, and `textAsset2` is the asset loaded from Resources as a fallback. Readers must trace each variable to learn what it holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same filtering, same fallback order, same loading.

The startup code builds a list of TextAssets from `this.languages`. It keeps only those whose name, parsed as a `Language` enum value, passes `GlobalSetup.IsLanguageAllowed`. It then assigns that list back to `this.languages` through `ToArray`. The language lookup later walks `this.languages` with an index bounded by a cached length and matches on `textAsset.name == value`. If that finds nothing and `Utils.AllowResourceLoad()` is true, it tries `Resources.Load(value, typeof(TextAsset))` and loads the result when it is non-null. None of this is wrong. The only cost is that `list`, `num` and `textAsset2` say nothing about what they hold, so each one has to be traced back to its source.

I'll rename them to `allowedLanguages`, `languageCount` and `loadedAsset`. Each name states the variable's role: the filtered set, the loop bound, and the asset from the Resources fallback. I'm deliberately keeping the rest of the structure as it is. That includes the manual while loop, the Enum.Parse that throws on an unparseable asset name, and the fallback to the first allowed language when the starting language was filtered out. Reshaping any of that would mix behaviour changes into what should be a pure readability edit.

All three are method locals, so nothing outside these scopes refers to them. I only need to make sure every use inside each scope is updated and that no new name shadows an existing member. No new test is called for. Checking that the filtered language array is unchanged, and that a Resources-loaded language still loads, should be enough.